The unit, block and lease converters no longer build against the current shared settings and common-types code. Its setting getters appear to take their result by reference rather than as an output, and the template-level and shapefile-layer enum members appear to go by different names. The converters need to compile again and behave exactly as before. They should read the same setting keys, fall back to the same defaults, and apply the 500000 label scale limit only for the large template level. Until they compile, no layer conversion can be built or shipped.

In this converter, `Convert` reads WIDTH, PLOT_BOUNDARY and LEASE_COLOR_FILL under sPost\sUSet. The text-settings code reads POST_UNIT_NAME, POST_UNIT_NUMBER, UNIT_TEXT_COLOR and UNIT_TEXT_HEIGHT directly under sPost. Every read goes through `CEgSettings.GetInteger`, `GetBoolean` or `GetString` with an `out` argument. The label scale check compares `m_eTempLevel` against `E_TEMPLATE_LEVEL.eLARGE`. The sibling converters show the same failure. They use the same getters, and some also test `E_SHP_FILE_Layer` members such as `eLEASE_BLOCK` and `eLEASE_POINT`. The build breaks because these calls no longer match: the getters probably take `ref` now, and the enum members probably carry other names.

I can't make the getters go back to `out` without touching the shared API that other callers probably depend on. So I'll adapt every call site: `out` becomes `ref`, `eLARGE` becomes `eTemplate`, and the layer members get their new names. The comment above the scale check says only the large template gets 500000. Before relying on `eTemplate`, I still need to confirm it stands for that same level and not some other one. The same goes for mapping `eLEASE_BID_POINT` to `eShpLeText` and the other layer renames.

Switching to `ref` brings two edge cases. First, a `ref` argument must be definitely assigned before the call. `bPlotBound`, `bLeaseColorFill`, `bPostName`, `bPostNum`, `iColor` and `strTextHeight` are all initialised here. `iLineWidth` is declared above this block, so I need to check that it is initialised. In the other converters, `textHeight` and `strTextPlace` are passed by `ref`, and their declarations need the same check. Second, if a getter returns false without writing, the variable keeps its starting value rather than whatever an out-assignment used to leave. The explicit fallbacks still set the intended defaults: name on, number off, color 0, and a text height of 0.2. The unconditional WIDTH and boundary reads keep their initial values of 0 or false, which probably matches what a failed read produced before. The string-to-double conversion of UNIT_TEXT_HEIGHT only runs when the read succeeds, so that behaviour doesn't change.

Besides this file, every other converter that calls these getters or names the old enum members has to be updated the same way. A search for `out` calls on `CEgSettings` and for the old member names should catch any I miss. Tests should check four things. The large template gets min_scale 500000 and every other level gets 0. Missing POST_UNIT_NAME and POST_UNIT_NUMBER settings still produce a name-only label. A missing color gives 0 and a missing height gives 0.2. Stored settings are still read from sPost\sUSet for width, boundary and fill, and from sPost for text.